The verification loop at the end of this test derives everything from the loop index. It looks up each copy's name through `aAnswers[2 * i + 1]`, picks the expected value with `i == 0 ? 7.25 : 4.5`, and computes the row as `2 - i`. A reader can't see which copy is checked against what, and any reordering of the answers silently breaks it. The checks should state each copy's expectations explicitly so the test is readable and robust.

Right now the test loops `i` over 0 and 1. It finds the copy whose name matches `aAnswers[2 * i + 1]`. It expects the value 7.25 or 4.5 at row `2 - i`, and it requires every row's `LogId` to equal the `LOG_ID` of `aLog[i]`. The pairing is correct, but it is hidden in arithmetic on the index. The copy names come indirectly from the scripted answers. Whoever edits the prompts or answers has to reverse-engineer the index math to keep the assertions valid.

I'll iterate over explicit tuples instead: copy name, row, expected value, and matching log element. That gives ("Lvl2", 2, 7.25, aLog[0]) and ("Depth2", 1, 4.5, aLog[1]). These are the same values the index math produces, assuming `aAnswers[1]` and `aAnswers[3]` are "Lvl2" and "Depth2". I need to check that against the answers array before relying on it. The assertions themselves stay as they are: the single-match lookup, reading data from `Start` to `Stop`, the data value at the given row, and every row carrying that comment's log ID. Only where the expectations come from changes. The earlier assertion on the comment order, "checked" then "at exit", still anchors which log element goes with which copy. No other code needs to change.